When a game's chat history is reloaded, each entry's playerId holds the sender's seat number in that game, not their account id as live messages do. Reloaded entries should identify senders exactly as live ones do, so anything keyed on playerId stays consistent.

When the history response comes back, the loop over chatHistoryRequest.entry builds a GameChatEntry for each item. It copies ssChatEntry.player_id straight into playerId. In a game's history that id is the sender's in-game id, and the code already uses it that way to index onlineGameService.CurrentGame when setting player. Live entries carry the global id, so after a history reload the same sender gets a different playerId. This only shows when seat numbers and account ids differ, which is probably why it went unnoticed.

I'll resolve the global id from the same lookup, CurrentGame[player_id]?.globalId, and fall back to 0 when the seat isn't found, rather than keep the seat number. I'll leave entryId as it is. The test should seat bob second with an account id that doesn't match his seat. It should send one live message each way and check the playerIds, then call GetHistory and confirm the ids are unchanged and that chat[1].player is game[2].